When customs taxes are calculated for a transit goods item (the guarantee), they come out wrong. The charge is not based on the transit item's own value, and the calculation can overwrite the tax rows of the underlying declaration, which should keep its own sums. The guarantee should be charged on the transit item's value at the declaration's box 23 rate, leaving the declaration's rows untouched. Each resulting tax row should also be labelled by kind (duty, excise or VAT) so that summaries can total customs duty, excise and VAT separately.

Calculate in the BD taxes action takes good.Taxes.ToList(). That list holds the declaration's own TaxesItem objects, so every sum it computes is written straight back onto the declaration. The customs value is always box 42 times the box 23 rate, with a rate of 0 treated as 1. When the action runs for a guarantee, with TransitGood set, this is wrong twice over: the base should be the transit item's ItemValueDecimal, and the item's saved rows must not be changed. Rows also leave the action with an empty Mokest, so a summary has nothing to sort them by kind.

Restoring the rows after the calculation would be fragile, so for a transit item I will calculate on copies. Each copy is a new TaxesItem(good.Taxes) filled through BDDocument.GetValues and SetValues. I still need to check that the constructor only binds the copy to its parent and does not add it to the collection. The rest of the calculation stays the same: duty on the customs value, excise on its entered base, VAT on the total, and rows with MPagrNo keep their sums. A blank Mokest becomes +PVM for a VAT row, +Akc when MTipas starts with "1", and +Muitas otherwise. A null MTipas counts as empty. Names that are already set stay as they are. The naming also runs for ordinary declarations, which will then store these names on their own rows.

A test should build a declaration with rate 2, box 42 of 1000 and duty and VAT at 0.1 and 0.2, archive it, and set the transit value to 500. The calculated taxes should then be 100 and 220, every row on the declaration should still be 0, and the summary should show duty 100, excise 0, VAT 220 and 320 in total.